The Schlage web server RPC host fails to start on non-Windows machines. StartWebSever always builds Windows pipe access rules from the current Windows identity and creates the "EngageWebServer" named pipe through the ACL-aware API. Neither of these is available off Windows, so the service breaks before it ever listens for a connection. I want the same pipe, with the same name and the same connection loop, to come up on Linux and macOS so the RPC bridge works there. Windows behaviour must stay exactly as it is now, including the access rules on the pipe.

Right now StartWebSever begins by building a PipeSecurity. It creates a SecurityIdentifier for the authenticated-users SID and adds a FullControl rule for the current WindowsIdentity's user. It also adds a ReadWrite rule for the authenticated-users SID. Then, in a loop, it calls NamedPipeServerStreamAcl.Create for "EngageWebServer" with InOut direction, max server instances, byte mode, asynchronous options and that security object. It awaits WaitForConnectionAsync and attaches StreamJsonRpc to the stream. Windows identities, SIDs and the ACL-aware pipe creation are Windows-only APIs, so on other platforms this path probably throws PlatformNotSupportedException before the loop even starts.

I'll gate the ACL setup behind System.OperatingSystem.IsWindows() and leave pipeSecurity null otherwise. At the creation site I'll branch on the same check. On Windows it keeps calling NamedPipeServerStreamAcl.Create exactly as today. Elsewhere it uses the plain NamedPipeServerStream constructor with the same name, direction, instance count, transmission mode and options. I could pass a null PipeSecurity to the ACL factory everywhere, but that still routes through a Windows-specific API. Calling IsWindows() directly at each use also lets the platform-compatibility analyzer see that the guarded calls are safe. Off Windows the pipe is a local socket with no ACLs, and a comment should say so. The in/out buffer sizes of 0 were only passed in the ACL overload, so the plain constructor just uses its defaults.

Nothing else needs to change for this. The connection loop and the JSON-RPC attach stay the same on both branches. Clients on other platforms that connect by the same pipe name probably still need a look to confirm they use a matching transport. A test should check that on non-Windows StartWebSever reaches WaitForConnectionAsync without throwing and that a client can connect to "EngageWebServer" and make an RPC call. On Windows the test should confirm the pipe still carries the two access rules.